Station tests reach each station's matrícula box and menu items straight through form fields, not through the picture's right-click menu a user opens. So a box that isn't wired to its key handler, or that updates the wrong station, can slip past. Tests should drive every station the way a user does.

Today the test helpers can raise a key press on a text box: Enter sends Enter to OnKeyDown through Provocar, which calls a non-public method by reflection. A test still has to get hold of the box, usually by the form's field for it. That path skips what a user goes through. If Matricula_EC03_KeyDown has no Handles clause, or a box isn't in the picture's ContextMenuStrip, the field-based test still runs the code or fails silently. The EC03 handler lacks that wiring and EC21 marks id_pc_ec=16 busy. Both show the gap.

I'll add a lookup that starts from the station's PictureBox and picks an item from its ContextMenuStrip. With no caption it takes the ToolStripTextBox, otherwise the item whose Text matches. First throws when nothing matches, which is the failure I want. A second helper types the matrícula, presses Enter and returns what Responder collects, probably the messages shown. Tests should pin EC03 registering through its menu and EC21 updating its own row.